Right now, asking the home-land manager whether any furniture can be composed throws an exception, so anything that calls it fails. It should instead answer whether at least one furniture shop entry is obtained by composing and the host already holds enough of every material it needs. The answer probably feeds a UI hint, for example a red dot that shows the player something is ready to craft.

At present isAnyOneCanCompose just throws NotImplementedException. I plan to walk the HomeFurniture UI data rows, look up each row's FURNITURE_CONFIG through DataMan using the row's DataID in ID_SPACE_CONFIG, and skip any row whose buy_type is not COMPOSE. For a compose entry I go through config.mixture and skip empty slots (id <= 0). For each real material I compare the host pack's GetItemNum(id, true) with mixture_number at the same index, and I stop at the first material that falls short. I'm trusting that the two arrays line up by index, which I should probably confirm in the config definition. The method returns true as soon as one entry is fully covered.

There are a few edge cases. If the row list, the pack set or DataMan is null, the method returns false rather than throwing. A compose config with no non-empty materials also returns false, because the "enough" flag only turns true after at least one check passes. I use the existing helpers rather than duplicating per-item compose logic. Tests should cover these cases: all materials present, one material short, a non-compose row, and a config whose materials are all empty.